Some trailing comments in the 3D series code carry unclear reference tags, such as "016 SetSubNodeOwners" and "016 contour-line callbacks: FreeContourLineDrawData()". They mean nothing to someone reading the code and only add noise. They should be cleaned out, and the behaviour must stay exactly the same.

Today the sub-node owner setup calls m_bitmapFill.ChangeParentChartNode(this) when a bitmap fill exists. The setters for m_dContourLineWidth and m_contourLineType store the value, call FreeContourLineDrawData(), and then raise ExecPropertyChanged(this, this, 64, ""). The ChangeParentChartNode call and both FreeContourLineDrawData calls have a trailing note; the ExecPropertyChanged calls do not. The note either repeats the method name already on the line or carries a label whose meaning is unclear. I could rewrite the notes into proper explanations, but the calls are self-describing, so deleting the notes is the cleaner choice. A short note explaining why a contour-line change frees the draw data could still help, though none is needed to read the setter.

The same kind of tag shows up in other places. One is a sibling 3D series file with the identical ChangeParentChartNode note. Others are comments in the XY chart and view code. Those get the same treatment so the wording is consistent everywhere, not fixed in one file only. This is a comment-only change, so the statements and their order stay as they are. The build and the existing tests should still pass. If there is a test for the setters, it should confirm that changing the contour line width or type still frees the contour draw data and raises the property-changed notification.